The rendering-mode enumeration has no way to ask for isometric wire rendering, isometric rendering that also reports per-curve visibility, or silhouette-only edges. Callers such as nominal thread display need these modes so they can request those views directly.

Right now the enum in namespace OblaLio offers the hidden-line family, ending with HiddenLineRemoved, and then Perspective, which is an alias set equal to ShadedPerspective. None of its values describes isometric wire output or silhouette-only output. So a caller like nominal thread display has to fall back on a hidden-line mode that renders more than it needs. I am adding three members: Isometric, ExtendedIsometric (which also returns the extended wire renderings with per-curve visibility) and Silhouette. Each gets a doc comment in the same style as the existing ones.

I place them before the Perspective alias. Perspective is tied to ShadedPerspective explicitly, so its numeric value does not move. The new members take implicit values after HiddenLineRemoved. If any values are persisted or sent across an interop boundary by number, that mapping still needs a check. Every switch over this enum also needs a look so the new modes are dispatched instead of hitting a default branch. A test should confirm that Perspective still equals ShadedPerspective and that each new mode produces its intended output.